The timer label breaks when its "Value" property holds something that is not a number. If the text typed into Value does not parse, reading it (when the value is applied or when the timer is reset) throws instead of carrying on. Such a value should simply count as zero, as other number-driven behaviours are meant to treat it. Separately, times of an hour or more show too few seconds, because the hours drop out of the display. Long timers should show their full seconds count.

Right now, when "Value" changes and holds a string, the behaviour trims trailing '|' characters and, if the rest parses, stores it back as a float. If it does not parse, Value stays a string, and the next line casts it straight to float, which throws. ResetTimer does the same unguarded cast. A boxed value of some other numeric type would probably fail that cast too. So one bad entry in the editor turns into an exception rather than a harmless zero.

I want every read of Value to go through float.TryParse on the value's ToString(), with a failed parse leaving the time at 0. That matches the pattern I am applying to the counter, score bar and random behaviours, so all of them treat a non-number the same way. I keep the existing parse-and-store step so that valid text still becomes a real float. The comments that say the cast throws need rewording to say the value counts as 0. One thing I still want to check is whether a float sent through ToString() and TryParse round-trips closely enough, and whether the current culture's decimal separator could get in the way.

The display also has a real bug. Both the property path and Update build seconds from t.Minutes*60 + t.Seconds. That ignores t.Hours and days, so 3725 s shows as 125 s. Using (int)t.TotalSeconds fixes it in both formats, while the two formats themselves stay different as before. Tests should cover several things. A non-numeric Value must not throw and must show "00s:000ms". ResetTimer with a non-numeric Value must leave time at 0. Both formats must show the full seconds count for times past an hour, for example 3725.5 s. Ordinary values such as 65.25 must still show "65:250".